Code that reads user preferences reaches the shared preference store through several different member names, so the code is inconsistent and fragile. All of it should use the one table name. Separately, when a command bar button's click is turned away, the user gets no feedback. They should see the licence message.

CommandBarButton's MenuItem_MouseHover reads Preferences.pref to decide whether to show a tooltip. The related menu classes read the same store as Preferences.am, PreferenceValues, Items or Item. I am settling on Preferences.preferenceTable everywhere and updating every caller together. The checks keep the same meaning: the key must exist and its value must equal "-1". One exception is the startup code in Connect, which reads ShowCodeExplorer through GetPreferenceValue instead of indexing the table. Other places index the table directly with no ContainsKey guard, such as VariablesSeparateLines and DeclareVariables. Those still need a look to confirm the keys always exist.

In the click handler, when the outer condition holds but the inner one fails, nothing happens today. I am adding an Else branch that shows LicMessage modally inside a Using block, so the form is disposed. I am also adding a private generic Construct helper that delegates to Helper.Construct with Me. A test should check that the hover tooltip appears only when the preference is "-1", and that the dialog appears on the rejected click path.